On Mono, building the system information report fails because reading the power status throws NotImplementedException. The report should still be produced on Mono, just leaving out the power state line, so diagnostics stay available on every runtime.

The report builder appends machine details to a StringBuilder in sequence: monitor count, then the power line status and battery charge status taken from System.Windows.Forms.SystemInformation.PowerStatus, then the primary monitor size. On Mono's Windows Forms, PowerStatus is not implemented and throws NotImplementedException. Nothing in this part of the builder catches it, so the rest of the report is never written. I still need to check whether something further up catches it and what the user ends up seeing in that case.

I'll put a try/catch around only the power status line and its AppendLine, catching NotImplementedException specifically, so every other line is still written. I'm deliberately not catching all exceptions, so unrelated failures still surface. If the failure happens while the arguments are being evaluated, nothing has been appended yet, so no partial line is left behind. A comment will explain why the catch is there. A test, or a manual run on Mono, should confirm that the report is produced, has no power state line, and still includes the main monitor size line. On .NET, the output should stay the same as before.